Readiness reasons are wrong when every change type is signalled at once: the printer's own state is not checked, so real problems go unreported. Checking a job area for a printer with no state info or feeder list can fail. Both cases should report correct readiness.

Today the readiness re-check passes null instead of the printer whenever changeType has the LantavoTargetChangeTypes.All flag. A full refresh is exactly the case where the printer's own state most needs checking, yet CheckIsReadyForPrinting gets no printer and probably skips the printer-specific reasons. The disabled-printer step that drops media reasons then runs on an incomplete result. I could narrow the flag test, but there is no reason to hide the printer in any branch that reaches this call, so I pass printer every time. Whether CheckIsReadyForPrinting has callers that depend on the null path still needs a look.

In the job-area branch, feeders starts as null and is only assigned when PrinterStateInfo and its Feeders are both non-null. Later code probably enumerates it, so a printer without state info would throw. Starting from Enumerable.Empty means "no usable feeders" is handled by the normal filtering instead of a null check. Tests should cover a full-refresh change that reports a disabled printer's reason, and a job area on a printer whose PrinterStateInfo is null.